The test LinksAddedOnlyBetweenKnownProductsAndAccessories asserts that LinkAccProd holds exactly two rows after the import. That ties it to how many links the fixture seeds. Any change to the seed data breaks it. The test should check only that the import adds one link.

Right now the test calls updateLinkAccProd with a CSV containing a new pair (2;1), a pair that already exists (strip 1 with bracket 1), and a pair whose accessory 9 isn't in the catalogue. It then checks three things: the return value is 1, the 2/1 row exists once, and the whole table has exactly "2" rows. That last check quietly assumes the fixture seeds exactly one link. It is really a statement about the setup data, not about the import. If the seed changes, probably in the shared setup, the test fails even though the import still works.

I'd rather record the table count before the call and assert it grows by exactly one. That keeps the real guarantee: only one row is inserted, with no duplicate for the existing pair and nothing for the unknown accessory. It also stays independent of the seed size. ExecuteScalar seems to return a string here, since the other assertions compare against "1", so I convert both counts with CInt before comparing. The return-value check and the per-pair check stay as they are.